Two bugs come from the end-of-round interstitial ad. If the ad watchdog gives up ("Ad Error!") and the ad callback then arrives anyway, the round ends and the next level loads twice. The level should advance exactly once, whether the ad completes, fails, or times out first. Separately, when saving account data fails, the player sees nothing, because the error text is built and then dropped. A failed save should be shown to the player in a message window.

Right now `AdManager.displayInterstitial` gets `prepareLevelLoad` directly for both its completion and failure callbacks. The watchdog path logs "Ad Error!", clears `has_attempted_to_show_ad`, zeroes `next_round_bug_fix_timer`, and calls `prepareLevelLoad` itself. Nothing stops a callback that arrives after the watchdog from calling it again, so the load runs twice. The watchdog already clears the flag before it loads. So I'll wrap both callbacks in one action that acts only while `has_attempted_to_show_ad` is still true and clears it before calling `prepareLevelLoad`. Whichever path runs first wins, and a late callback finds the flag false and does nothing. This is cheaper than cancelling the ad or adding a second flag, because it reuses state that both paths already share. The wrapper also covers the ad reporting both completion and failure. I pass lambdas that call the action rather than the action itself, which probably keeps the callback's delegate type flexible. The comments at both sites need rewording to match.

For the save error, `processAllAccountDataCallback` builds `error_message` and never uses it. I'll pass it to `UIManager.enableMessageWindow`. The skills UI has the same dead error string and gets the same fix. The ads test should fire `onInterstitialClosed` after the round advances, run on, and still see the same shown count and round number with no engine errors, which pins down that the level loads only once.